The combat code does not build: the unit's enemy check and its "who is hostile to me" status use enemy and friend values that the item-status enum does not have. Both should resolve against the enum's real values, so the project compiles and enemies and allied units target each other correctly.

In the Organism base, Status is a plain int property. IsEnemy compares it with (int)ItemStatus.ENEMY, and HostileStatus returns ItemStatus.FRIEND or ItemStatus.ENEMY. Neither name matches the enum, whose members elsewhere in combat code are Enemy and Army. The hero skill passive, for example, checks for Army. I am replacing ENEMY with Enemy and FRIEND with Army. I am not adding uppercase aliases to the enum, because that would leave two names for one value. I am also keeping Status as an int rather than changing its type, since the other call sites can cast when they compare or assign.

Those other sites need the same fix. The boss PropertyCopy assigns Status = ItemStatus.Enemy with no cast, and the skill compares Status directly with ItemStatus.Army. Both need an (int) cast. HostileStatus stays an ItemStatus, which probably feeds status-taking queries such as the range and square target lookups.

The mapping itself does not change. Any Status other than Enemy yields Enemy as the hostile side. A test should check that an Enemy unit reports IsEnemy true with Army as its hostile side, and that an Army unit reports false with Enemy.